Several local variables in this world-generation code have names that describe the wrong thing, which makes the code misleading to read and maintain. The placement check used for distributing human and animal corpses is named as if it were for hazard canisters. A Collider2D is held in a variable called "build". The strider spawn exclusion centre is called a "click position" even though no click is involved. A lerp factor has an unclear name. A SpriteRenderer is called "sprite". I want these names to match what they hold, with no change in behaviour.

Reading through this generation code, I keep tripping over local names that point at the wrong concept. The delegate that checks whether a corpse can be placed requires the block at the position and the blocks to its left and right to all be greater than zero. It is called hazardCanisterPlacementCheck, but it is only passed to the two DistributeEntities calls for corpse and animalCorpse. Someone reading it would go looking for canister logic that isn't there, or might reuse it for canisters on the strength of the name. corpsePlacementCheck says what it is for.

In the trap placement code, the result of instance.GetComponent<Collider2D>() is stored in "build", and right after it a BuildingEntity is fetched into "building". Two names that similar, for unrelated components, make a misread easy. Renaming the collider to "collider" removes that. I need to check that no field or parameter called collider is in scope in that method, so the new local does not shadow or clash with it. Component.collider is obsolete in Unity, but this is a lambda or method body, not a MonoBehaviour member, so it is probably fine. I'll confirm it compiles without warnings.

The strider spawning code works out a centre from the player camera body's position. With no body, it falls back to just below the top of the world at halfHeight minus 3. Then it rejects any candidate closer than StriderSpawnExclusion. The variable is called clickPosition, but nothing in the code involves clicks, and the comment already calls it the exclusion centre. Naming it exclusionCentre matches the comment and the constant it is compared against.

In the contact-time falloff, the interpolation parameter is called tenXTime. That name is unclear and doesn't describe a normalized 0–1 value. Below 0.5 seconds the function returns 0.1, and below 5 seconds it returns 1. Past that, it lerps from 1 down to 0.1 over the span from 5 to 30 seconds. A plain "t" is the usual name for a lerp factor and reads more clearly here. Finally, in the ConfigurePrefab lambda for the climbable vine, the SpriteRenderer is called "sprite". That suggests a Sprite asset rather than the renderer whose color is being set. "renderer" is accurate. As with collider, I'll check that no outer "renderer" is captured in that lambda scope.

I'm keeping this to renames only. I considered extracting the corpse check into a shared helper or a named method, but it is only used by the two calls right below it, and changing structure would widen the review for no gain. The same goes for the exclusion centre fallback logic: it stays exactly as is. Every rename is local, so no other file or call site needs to change. The only risk is a compile-time name collision, which the compiler will catch.

As for testing, behaviour must be identical. A seeded world generation before and after should give the same corpse, animal corpse and strider placements. Trap colliders should still be triggers, and the vine tint should still be the same green. The falloff function should still return 0.1 under 0.5 seconds, 1 between 0.5 and 5 seconds, and reach 0.1 at and beyond 30 seconds. A small unit test on that function pinning those points is cheap and worth keeping.